The Pick a Pair options form still writes its warning settings under the "TimWin's Game Suite" registry key, while the game itself now reads and writes them under "ZalbeVan's Game Suite". The reset therefore has no effect. Resetting warnings from the options form should re-enable them.

In frmPickAPairOptions, the routine that resets warnings calls SaveSetting twice under "TimWin's Game Suite", section "Pick a Pair Warnings". It writes True to "Custom Scoring On" and to "Custom Scoring Off" every time. frmPickAPair now reads and writes those same two keys under "ZalbeVan's Game Suite". So a player who ticks "do not show" gets False stored under the new name. The reset then writes True under the old name, and the message never comes back.

The fix is to change the application name in both calls to match the main form. Section and key names stay as they are. I could pull the suite name into a shared constant, but I will keep this to a string match, consistent with the other form. Other SaveSetting and GetSetting calls in the project still need a check for the old name. A test should set both keys to False, run the reset, and confirm that GetSetting under "ZalbeVan's Game Suite" returns True for each.